A fly hurt reaction that has sliding enabled never finishes properly. Once the thrown monster lands it keeps sliding in the air-down state, and even after the slide stops it never plays the touch-down and stand-up sequence. The reaction should still carry the monster across the ground, then land and stand up when the slide ends, so the enemy can recover and keep fighting.

In RoleHurtFly's air-down update, move.Update() runs and then the landing branch is taken only when move.IsGrounded() && !EnableSki. That means a sliding role never meets the condition. It stays in AIR_DOWN forever, and TouchGroundAniIndex and the stand-up that follows never happen. The comment there says the role should stay in air-down and keep moving after landing, but nothing ends that state once the slide is over. I'll keep the sliding behaviour and let the landing branch fire when the role is grounded and either ski is off or move.Enable has gone false, which I take to mean the slide movement has finished. Doing it this way reuses the existing touch-down path and its stop-movement step instead of adding a separate ski-end state. The comment needs updating to say the slide ends. I still need to confirm that move clears Enable when the slide stops.

The test builds an attack row with the slide flag TRUE, a height of 2 and a distance of 4. It drives the FLY bev on a spawned wolf and checks three things: the reaction ends within 30*6 frames, "StandUp" is played at some point, and the wolf ends beyond z 4, so the slide really carried it across the ground.